The drying-chamber tests include one, TheDefaultFactorsShowInTheFactorCombos, whose name promises the default drying factors appear in the combos, yet it never checks that. Misleading tests like this should go, so the suite only claims what it actually verifies.

The test builds a DryingChamberModel, sets CurrentDFBuildOutDensity, CurrentDFBuildingConstruction, CurrentDFHVAC, CurrentDFBuildingTightness and CurrentDFWeather itself from the option lists, and then asserts that PropertyChanged fired for those five names in order. It never reads which factor is selected by default. So it only confirms that the setters raise notifications, and the name overstates that. Renaming it would still leave a test of plain property plumbing, so I am dropping it rather than keeping it under a weaker name.

In the same clean-up I am folding the duplicate air-mover and outside-reading tests into their neighbours. The floor-plan dehumidifier path will call a shared static EquipmentsModel.AddDehuLog, passing null for the model. It should still add a plain dehu log, as it does now. The remaining floor-plan and room-selection tests in this file stay as they are.